The remoting wrappers in the GFX_MESH area, and their siblings, unwrap every proxied argument with a runtime cast to IImplementable before reaching Implementation. The parameter types already expose that member, so these casts add clutter and turn a type mismatch into a runtime failure. The `as` variants fail later still, with a null dereference. The wrappers should read Implementation straight from the typed parameter, with null still passed through as null, so mismatches surface at compile time and the generated code is easier to read.

Right now Draw and UpdateVertexBuffer cast each non-null argument to Autodesk.Max.IImplementable, read Implementation, and cast the result back to the parameter's interface type: IGraphicsWindow, IPoint3 or IBitArray. Elsewhere the same unwrap uses `as IImplementable`, which throws NullReferenceException rather than InvalidCastException on a mismatch. Since Implementation is reachable directly on these parameter types (probably because they derive from IImplementable), the intermediate cast does nothing except move a possible mismatch from compile time to call time.

I'm keeping the shape of each unwrap exactly as it is. The null check stays, the outer cast back to the concrete interface stays, and count and the IntPtr lists still pass through unchanged. Only the IImplementable hop goes away. I'm not adding a shared helper. The code is repeated in many wrapper files with similar patterns, and a uniform textual change is easier to apply and review across all of them than a new indirection. The same rewrite applies to the Implementation getter that reads through impl, to Equals, and to the MeshNormalSpec and MNMesh twins, so every unwrap site stays consistent. In Equals, dropping `(object)other == null` for `other == null` is harmless because interfaces cannot overload `==`. The explanatory comments near these sites that still talk about the cast throwing will need a look afterwards.

A test should check three things. Null arguments still reach the wrapped call as null. Non-null proxies reach it as their underlying implementation. Two proxies around the same object still compare equal. Beyond that, it's enough that the project builds, since the compiler now enforces the type relationship.